When the UDP connector runs with MessageType "With Column", incoming syslog messages are parsed but no audit record is ever written. A key=value datagram such as "user=admin action=login src=10.0.0.5" with a mapping that names those columns produces nothing in the output folder. "Without Column" mode works, so users who rely on column mapping silently lose their audit trail. "With Column" messages should produce a record whose fields (Who, etc.) are filled from the mapped columns.

In ProcessIncomingMessages, the "With Column" branch calls ParseJsonOutPutMessage(OutPut, OutPut) and then leaves temp empty. A comment there states it outright: because temp stays empty, the write block below is skipped, and only the flag and BeginReceive run for this message. So parsing happens, but the result is never handed to the code that writes the record. The fix is to set temp to OutPut after parsing, so the later write block sees content and writes the mapped record. I am not rewriting the write path or adding a separate writer for column mode. The existing block already handles "Without Column", and feeding it the parsed output keeps both modes on one route. I still need to check that ParseJsonOutPutMessage really leaves OutPut in the shape the writer expects. The test will show that.

For the test, the existing helper Record writes DeviceName.dat and CustomMapping.txt and then sends datagrams over the socket. I want to call ProcessIncomingMessages directly, without going through the network, so I am splitting the setup half out as Device(device, mapping), and Record will call it. The new test builds a Session in "With Column" mode with "=" as the separator. It maps Who to user, What to action and From to src, with N/A for the other fields. It starts the audit, processes one syslog line, and asserts that the single record written starts with <Who>admin</Who>. StopAudit goes in a finally block so the socket is released even if the assertion fails.